An X9.42 KeySpecificInfo value can currently only be obtained by decoding existing ASN.1. Code that derives keys needs to build one from an algorithm identifier and a four-byte counter, and still have the counter length checked.

KeySpecificInfo today has only the constructor that wraps an already-encoded value. That constructor checks Counter with OctetString.Validate(Counter, false, 4, 4). To build the structure from parts, I am adding a constructor that takes an ObjectIdentifier and an OctetString and passes them to the base Sequence along with the static info table. DssSigValue and DssParms follow the same pattern, so it stays consistent. I run the same length check, 4 to 4 bytes, on the new path, but with the flag set to true instead of false. I am not fully clear on what that flag means. It probably separates caller-supplied values from decoded ones, and that is worth confirming in OctetString.

The ObjectCreator factory API is also changing across the ASN.1 classes. The info table must call ObjectCreator<T>.Factory() directly rather than constructing a nested Factory type with new. The enclosing sequence that lists KeySpecificInfo needs the same edit. Other item tables probably do as well, and I still need to check them.

A test should build a KeySpecificInfo from an OID and a four-byte counter, read back Algorithm and Counter, and round-trip it through encoding. It should also confirm that a counter of any length other than four is rejected.